The summary comment on the picture dialog class has uneven line wrapping: one line runs far past the others while the next lines are short. I want it rewrapped to a consistent width so it reads cleanly, with no change to its wording or meaning.

The XML doc summary on PictFrom describes the dialog. It says the picture file is copied into the project's Resources folder on OK. It says the file name, with a leading separator, goes into DataEntityStr, which the drawing code appends to ProjApplication.ProjResource. It also points to CartFormB as the version of this dialog for animations. The text is correct. The problem is that the second body line was extended past the wrap width, so each later line breaks at an awkward point. I will reflow the three lines so each ends near the same column. The words and their order stay exactly as they are.

This is comment-only work, so no behaviour changes and no test applies. Beyond making sure it still compiles, there is nothing to pin down. The SelScreen cleanup in the other form is unrelated and does not touch this class.